When a day prayer has several photos and I tap one in its details screen, the full-screen viewer always opens on the first photo instead of the one I tapped. It should open on the tapped photo so people see what they chose.

In the prayer details fragment, each media item adds its id and standard conversion URL to imageUrls, and its Click handler builds a FullScreenImagePagerFragment with a hard-coded start index of 0. The cause is simple: every image passes the same position, so the pager always opens on the first entry. The fix is to pass the tapped image's own position. I can look up the media's tuple in imageUrls with IndexOf at click time. By then the list is complete, but each entry was already added before its handler was attached. Tuple equality on id plus URL should find the right entry. A counter captured at attach time would also work, but IndexOf avoids any closure-over-loop-variable mistakes.

For the test, I extend the existing day-prayer details test. It adds two PNG media to "Pray for my family", swipes the viewPager to the second image, and records that line's detail. Then it taps ImageView and checks that the #image_touch line in the full-screen viewer matches. After that it closes the viewer and continues with move_to_blessing, as before.